The trial-availability provider proxy does not supply every member that ITrialAvailabilityProvider declares, including GetTrialAvailabilityAsync, so it cannot serve as that interface. The proxy should fully satisfy the interface and the project should build. Calling a member with no native path should fail loudly, not silently.

Today TrialAvailabilityProviderProxy only has a constructor that forwards the native object and service locator pointers to its base. Nothing on the class provides GetTrialAvailabilityAsync. That method takes a callback, a ref IList of TrialLicenseInfo and an out ICancellable. Other proxies have the same gap: the Ipm extend-license provider, the licensing-with-authentication request, error reporting and the agreements manager. So I am treating this as one consistent pass across many proxies, not a one-off.

I will add an explicit interface implementation that throws NativeObjectCall.Absent(). Writing real marshalling for the callback and collection parameters is a much larger job. An explicit implementation also keeps the member off the proxy's public surface. I will write every type with a global:: qualified name so it cannot clash with the nearby NativeLayouts names. Because the body only throws, the out parameter needs no assignment and the ref list is never touched. A test should confirm two things: the proxy builds and can be cast to ITrialAvailabilityProvider, and calling the method raises the Absent exception.